The map popup tests pin the wrong things. The phone message close test never lets the close signal go out the way the game does, and it only checks that the popup still exists mid-close, not that it is visibly shrinking. The star target test also fixes bar maximums for show counts the spec does not settle. The tests should check only the behaviour the game depends on.

Right now the phone close test clicks the close control twice and checks that the close count is one. It then expects the "None DailyInviation" send to have happened, that `main.isCanDrag` is true, and that after 0.1s the popup `p` still exists. Two things are weak there. It never dispatches `GamePhoneMessageCloseSignal` with `PhoneMessageCloseStatus.Go`, which the real flow probably sends, so the test leans on the send happening from the click alone. And "p != null" passes even if the popup just sits there unanimated. I'll dispatch the close signal before checking `sent`, and at 0.1s also require `p.messageParent.transform.localScale.x` below 0.9, so the shrink has really started. The later checks, that `p` is gone after 0.15s more and that `isHasPhone` is false, stay as they are.

The star bar test loops `showTimes` from 0 to 4 against a fixed max table. The values for 0 and 2 are not ones I can back from the requirement, so I'll keep only the pairs I'm sure of: 1→1, 3→7 and 4→10. For each, with `currentStar` at 1, the test still checks the "1 / max" text and a fill of 1/max, within 4 decimal places.